Saving a draw winner does not work. The winner row never ends up in the GuestWinner table, the count that comes back is not the number of rows saved, and the connection stays open. Separately, the guest filter builds broken SQL whenever no guest conditions are given. A winner should be stored and reported reliably, and unfiltered guest queries should run.

Inside the transaction, the save method first calls ExecuteScalar on whatever CommandText the command already holds, and keeps that value as the count. It then replaces the text with a SELECT on Guest, built by gluing info.PrizeID straight after the @GuestID parameter, and runs it with ExecuteNonQuery. Nothing is ever inserted into GuestWinner. After the commit, conn.Clone() creates a copy of the connection instead of closing it. My plan is to make the command an INSERT into GuestWinner covering GuestID, PrizeID, PrizeItem, PrizeName, WinOrder and WinTime. Then, on the same command and transaction, I read SELECT changes() through ExecuteScalar. That keeps the existing int.Parse(count.ToString()) return path, and the value really is the number of rows affected. I also call Close. changes() is a SQLite function, so the database is probably SQLite. I still need to check that the command carries parameters for all six placeholders, since only some may be set today.

In the query builder, when no guest conditions exist, strWhere2 ends up empty. It is then still wrapped as " AND ()", which is invalid SQL. I wrap it only when it is non-empty. Tests should check two things: one insert returns 1 and the row appears in the table, and an unfiltered search no longer throws.